Media list entries built in this view can come up without their thumbnail, even when a fallback placeholder path was just worked out for them. Each entry should carry its thumbnail path. Separately, registering for device notifications leaks a small native buffer every time it runs.

When the list data is built, the code works out fullname_thumbnail and falls back to the shared "thumnail_null" placeholder image when there is no real thumbnail. It then moves on to the 360/movie markers, and the path probably never reaches lvData.Pic in this routine. So the list has nothing to bind for the image. Storing fullname_thumbnail on lvData.Pic right after the fallback covers both the real thumbnail and the placeholder case. Because the placeholder is one shared file, the rename handler elsewhere must not move it along with a renamed file. That handler now only moves a Pic that exists and whose file name matches the old name. A test should pin down that an item without its own thumbnail gets the placeholder path. It should also check that renaming such an item leaves the placeholder file where it is.

In the device-notification setup, the filter is copied into memory from Marshal.AllocHGlobal, passed to RegisterDeviceNotification, and never released. I understand the filter only needs to stay valid during the call, so I free it right after. The same pattern in the other view gets the same fix.